The form can write a WLAN profile XML file, but the import side isn't reliable. The "create and import" button and the separate import button should both result in Windows actually holding the profile that was just written. Import should pick the file from the profile name typed in the step 2 box, so the imported profile matches what the user built. Plain create must not import anything. This matters because users expect the profile to show up as a usable network right after clicking import, without running netsh by hand.

The form has a profile_name box, an ssid box and buttons for creating the file (Button1), importing (Button2) and doing both (Button4). The existing test already shows that creating writes "<profile name>.xml" into the current directory. The import path probably shells out to netsh to add the profile. It needs a look to confirm which file it points netsh at and whether Button4 imports the file it just created. The test names suggest the intended rule: import uses the name in the step 2 box, and create-and-import imports exactly what it created.

To check this without touching the real wireless configuration, I put a netsh stub first on PATH that copies the given profile file into a folder named by WLAN_PROFILE_STORE. The test constructor points that variable at a "store" folder under the test folder. Shell does not wait for the child process, so the tests poll for up to 20 seconds before reading the file. Asserting right after the click would race the stub. The production code should keep calling netsh by name, not a full path, or the stub on PATH won't be picked up. The stub and the PATH setup are separate files that still need to be in place.

The tests should pin down three things. Button4 leaves a stored copy with the same text as the "Office Net.xml" it wrote. Button1 on its own creates no store at all, so creating never imports. Button2 afterwards stores the contents of "Home.xml", the file named by the profile_name box. The profile name "Office Net" contains a space, so the file argument passed to netsh has to be quoted.